The field `_hIdleVerticalSpeed` in Fighter reads as "horizontal idle vertical speed". It really holds half of `IdleVerticalSpeed`. The name misleads anyone reading the vertical-speed logic. The field should get a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of vague names across the project.

In Fighter, `_hIdleVerticalSpeed` is set once in the setup method to `IdleVerticalSpeed / 2`. It is read in the vertical speed calculation: when `_vValue` is negative, `_speed.y` becomes `IdleVerticalSpeed + _vValue * _hIdleVerticalSpeed`. The "h" prefix sits next to `_hValue`, which is the horizontal input. That makes the field look like a horizontal quantity when it is really half the idle vertical speed. The clearest fix is to rename it to `_halfIdleVerticalSpeed`. I could inline `IdleVerticalSpeed / 2` at the use site instead, but keeping the cached field keeps the change to a pure rename.

It is a private field, so only this class needs updating: the declaration, the assignment, and the one read in the negative-`_vValue` branch. The positive branch and the SpeedX2 multiplier stay as they are. I am making similar renames elsewhere (`_a`/`_b` in FuelIndicator, `cameraMapWorldPos` in GameScene and Jet, `_pos0`/`_pos1`, `sr`, `flag`). No behaviour changes, so existing play tests of descent speed should pass unchanged. A check that `_speed.y` matches for negative, zero and positive `_vValue` before and after would pin that down.